Several methods in ContentRegionFinder put a call's return value into a temporary named `result` and then return that temporary on the next line. This happens across the codebase too. The indirection adds noise without adding meaning. Return values directly so the code is easier to read. Behaviour must stay the same.

In ContentRegionFinder, three methods follow the same pattern: the static wrapper that creates a finder and calls tryFindCREdge, tryGetTopContent, which delegates to LPageUtils.tryGetContent, and the instance method that forwards to tryFindCRInTable with the edge's row and column. Each stores the call's value in a local `result` and returns it on the next line. The variable is never checked, logged or changed, so it only adds a line. Other helpers and mappers in the project have the same habit, using names like `__ret`, `res` or `lineOpt`. I'm tidying those up in the same sweep so the style stays consistent.

I inline each expression straight into the return statement and keep the arguments and call order exactly as they are. I leave the odd `crf = this` alias alone, because removing it would go beyond this narrow cleanup. Nothing in the behaviour changes, and null results still pass through as before. So no new test is needed. The existing tests for finding content regions should pass unchanged.